Leaderboard sign-in runs on its own path, separate from the one the cloud-save progress code uses. When a player opens the leaderboards or a score is reported, the platform sign-in can start independently of cloud-save sign-in. The two can overlap, and they may disagree about when the "auto sign-in required" setting is remembered. Leaderboards should sign in the same way cloud saves do. Showing leaderboards and reporting scores should keep working as before, and the remembered auto sign-in choice should be updated consistently whichever feature asks for sign-in.

Right now `NativeLeaderboards.Authenticate` handles sign-in itself. If `Social.localUser.authenticated` is already true, it runs the action at once and returns. Otherwise it calls `Social.localUser.Authenticate`, stores the result in `GameSettings.IsLocalSocialAutoAuthenticationRequired`, and runs the action only on success. `Show` wraps `Social.ShowLeaderboardUI` with this, and `ReportScore` wraps `Social.ReportScore`.

The cloud-save side lives in the `ProgressSavingSystem` namespace, where `SocialProgressSavingSystem` does its own sign-in work. Two features that each talk to `Social.localUser` separately can start overlapping authentication requests. They can also drift apart in how they treat the auto sign-in flag. I would rather have one place own platform authentication.

So `Authenticate` here becomes a thin wrapper around `SocialProgressSavingSystem.Authenticate`. It takes two callbacks: one receives the sign-in result and runs `onAuthenticated` only when that result is true, and one writes the result into `GameSettings.IsLocalSocialAutoAuthenticationRequired`. I keep the flag write as a separate callback rather than folding it into the result handler. That way the shared routine decides when an actual sign-in attempt happened. In the old code the flag was only touched on a real attempt, not when the user was already signed in, and I want to keep that behaviour.

I still need to check that the shared routine short-circuits for an already-authenticated user, and that it invokes the flag callback only on a real attempt. The old local check on `Social.localUser.authenticated` goes away, so that behaviour now depends on the shared method. I also need to confirm it calls the result callback exactly once, so a score is never reported twice.

`GetLeaderboardId` and the per-world ids stay as they are, with Volcano and other worlds falling back to Summerland's id. While editing I reindent the file to spaces.

A test should pin down four things:
- `Show` and `ReportScore` reach `Social` only after a successful sign-in.
- A failed sign-in runs neither.
- The auto sign-in setting ends up holding the sign-in result.
- An already signed-in user does not trigger a new sign-in prompt.